The hire screen's half-hourly employer refresh works out "which half hour is it now" in two separate places: once when saving the refresh time and once when deciding whether a refresh is due. They use slightly different logic, and if they ever disagree the screen may never match its saved slot and keep refreshing. I want a single definition of the current slot, so saving and checking always agree.

Right now `saveCurrentRefreshTime` builds the slot string from `getMyCurrTime()` formatted as yyyyMMddHH. It then appends "3000" or "0000" depending on whether `getInteger(nowMinute.ToString())` is at least 30, and stores the result in `settingData.employersRefreshTime`. The refresh check in the timer method builds its own string inline from a fresh `getMyCurrTime()` call plus a local `nowMinute >= 30`, then compares it with the saved value. The two are meant to produce identical text, but nothing enforces that. If the minute parsing or the formatting changes in one place only, the check stops matching the stored value, and `refreshEmployers` would probably fire on every pass.

I'll pull the slot computation into one private helper that returns the string. `saveCurrentRefreshTime` will store what it returns, and the check will compare against it. I'm keeping the `getInteger` form from the save path so the stored format stays exactly what existing saved data already holds. Reusing the local `nowMinute` in the helper isn't possible because it is local to the timer method. A test should pin down three things: minute 29 gives a "0000" suffix and minute 30 gives "3000"; right after saving, the check sees no difference and does not refresh again; and crossing into the next half hour triggers exactly one refresh.